When a player switches the game's language, the choice should survive a restart of the app. Today tests cannot check this: each test starts with English forced, and nothing lets a test relaunch the app mid-test and verify the chosen language stays.

The Play constructor resets the shared state a test depends on. It resets the Engine, seeds Random with 7, sets the UIController flags, clears UnibillKosmo.isInit and nulls the Unibiller delegate fields. It also assigns "English" through the LocalizationManager.CurrentLanguage setter. That assignment does not match a fresh launch. A real process starts with the language unset and works it out on first use, probably from saved prefs. The setter may also have side effects, such as writing a pref. So forcing English can hide whether a saved choice is read back at all.

I'll move the reset into a protected static method, keep the constructor calling it, and let a test call it again to stand in for a new process. For the language, I'll clear the private static currentLanguage field by reflection rather than go through the setter. That way the getter takes its own first-use path. I still need to confirm that this path gives English in the harness when no pref is saved, because other tests expect "BEST". The menu test should pick Spanish, then reset, boot again against the same prefs file, and still see "MEJOR".